The preview window's model code imports namespaces it no longer uses, including the stage mapping layer, the shared text-editor visuals, general utility and extension namespaces, and a `CellStatusEnum` alias. This dead coupling makes the preview's real dependencies harder to see and adds IDE noise. The imports should list only what the code actually uses.

This file in `DataStream.WPFGUI.WindowView.Preview.Model` imports `DataStream.Engine.Exchange.Stage.Mapping`, `DataStream.WPFGUI.CommonUserControls.Visuals.TextEditor`, `WelmeLio.Core.Common.Utility` and `WelmeLio.Core.Extend`. It also aliases `CellStatusEnum` from the TextGrid support helper. As far as I can tell, the preview's cleaning and change tracking now run elsewhere, probably through the new preview-table action, so this model no longer needs any of these. The sibling preview files carry the same kind of stale imports, so I am tidying them in the same pass rather than leaving some behind. Turning off the unused-import diagnostic would only hide the coupling.

Dropping the alias and the namespace imports is safe only if nothing in the file still names `CellStatusEnum` or calls something from those namespaces. Any such use would fail to compile, so the build will catch it. The subtler risk is `WelmeLio.Core.Extend`. If it supplies an extension method whose name is also offered by another namespace still imported, the call would quietly bind to the other one instead of failing. I will check for that before removing it. The checks are a clean build and the preview still showing the same cell statuses as before.